The Dispose handlers across the SC screens all save and restore the navigation-link flag around the save, but the local holding the saved value uses a name that differs from our usual bln naming. Rename it consistently in every screen, with no change in behaviour.

In Dispose, when tab-change verification, a navigation-link click or return-closing is active, the code copies BraneNo.gblnIsNaviLinkClicked into a local and clears the global. It then runs VerifyAndSaveCustomerInfo (other screens call Savedata or manageSessionHistory) and writes the saved value back. That way the save runs as a plain save, and the later error check still knows whether a link caused the disposal. The local is currently named blnWasNaviLinkClicked. I want the plainer blnNaviLinkClicked, matching the global it mirrors.

This is a pure rename of a method-local variable, so I only touch the declaration and the restore line. Its scope is just this block, so nothing else can break. The explanatory comment already describes the mechanism without naming the variable, and it stays as it is. The same rename has to go into every sibling screen so the pattern reads the same everywhere. No new test is needed. The existing behaviour, where the flag is restored after the save, should be unchanged, and a compile confirms nothing still uses the old name.